The submittability check for a job item fails for any item that does not derive from LantavoUnitaryJobPropertiesBase. The cast throws, the event handlers only trace the error, and IsSubmittable is never updated. Every job item type should be evaluated correctly.

When JobItem is set, the submittability logic requires several conditions. The item must be AllReady. It must be either a Scan job or not have UnitaryActive equal to Busy. It must have job files and a valid AccountingSetting, use an allowed secure printing mode, and not be oversized. Two of these conditions read members through a hard cast to LantavoUnitaryJobPropertiesBase, and the existing comment admits that any other item type makes the cast throw. The Scan branch short-circuits only the UnitaryActive read. The final UnitaryIsOversized cast runs whenever the earlier conditions hold, so even scan items of another type that meet them throw. The cause is the cast itself, not the logic.

Because nothing else changes, JobItem's declared type must already expose UnitaryActive and UnitaryIsOversized. So I read both directly instead of adding type checks or an "as" cast with a fallback. A fallback would have to invent a default for the busy and oversized flags. I also drop the now-stale comment. A test should use a job item that is not a LantavoUnitaryJobPropertiesBase, including a scan job, and check two things. With every condition met, IsSubmittable must be true. With the item oversized or busy on a non-scan job, it must be false.